Two local variables in the nut token code have misleading names. The nut spawned from the pool is called `moveReferenceTf`, and the transform found as "Nut" in `Clear` is called `wooddTransform`. This makes the code hard to read. I want names that say these are the nut, with no change in behaviour.

When no "nut" part exists yet, the spawn block takes the prefab `Nuts[IntValue]` from the pool and parents it to this transform. It resets its scale, puts it at local z -0.3, and stores it under the key "nut". The local holding it is named `moveReferenceTf`, which suggests a move reference rather than the nut. In `Clear`, the base is cleared, `IntValue` is set to 0, and the child "Nut" is looked up and activated. That variable is `wooddTransform`, a misspelled name probably left over from a wood token. I will rename them to `nut` and `nutTransform`, so each name matches what `Find("Nut")` and the "nut" key already say.

This is a rename only. Both variables are method-local, so no other code or serialized field depends on them, and no other file needs to change. The null risk is unchanged: `Find("Nut")` returning null would still throw in `Clear`. The comment that `IntValue` must stay within 0..Max also still applies. Tests need no new assertions, but existing spawn and clear behaviour should still pass.